The sequence scripts' Init methods find their components by casting the script owner's game object to a Unity GameObject and querying it directly. That couples each behaviour to Unity's object model. Every Init should instead resolve its components through the script context's runtime, so the lookups no longer depend on that GameObject cast.

Each Init currently repeats ((GameObject)context.GetScriptOwner().GetGameObject()) and then calls GetComponent or GetComponentInChildren on it. Here that applies to the blackboard, CharacterComponent, NavQueryComponent, BB and AreaPermissionComponent. The repeated cast is noisy, and it ties the script to the owner really being a Unity GameObject. The context already exposes a runtime, and I mean to route the lookups through context.runtime. Direct lookups go to GetComponent, and child lookups go to GetComponentRecursive. I map them one to one rather than inventing a shared helper per script, so the search scope of each lookup stays as it is.

The comment says blackboard and BB come from the same lookup, and they must keep doing so: both become recursive lookups. navMesh is still derived from character.NavMesh, so a missing CharacterComponent still fails the same way. The other sequence scripts need the same treatment, including the Cleanup and targeting paths that fetch AITargetingComponent. A test should check that each lookup returns the same instance the old Unity query did, especially for components that live on children.